The gift wall's click and page-access events are reported in a different way from the rest of the client. They are held back in a buffer instead of going out with the plain call, and the ranking pages open with a different browser binding type from the usual one. The gift wall should report its events (button click, page access, rank, best-name, share and send clicks) the standard way. It should also open its ranking pages as ordinary browser dialogs, so the module matches the reporting and browser APIs used elsewhere and its events are not delayed or lost.

Today every event the gift wall fires goes through DongChaEventReporterService.ReportFenverelEvent with an extra buffered: true argument. That covers cl_usr_clickButton_fjgiftwall with button_type "2", cl_usr_pageAccess_fjgiftwall with page_type "2", and the rank, bestname, share and send clicks. The two handlers that open ranking pages call WindowManager.ShowDialog<BrowserViewModel> with BrowserBindingMultiUrlType.Default. One uses a style with MinHeight 700 and the other MinHeight 450, both with MinWidth 300. This module is probably the odd one out. The usual form elsewhere is probably the two-argument report call and the NORMAL binding type, but I still need to check the reporter's signature and the enum's members before relying on that.

The fix is to drop the buffered argument everywhere in this file and switch both dialogs to BrowserBindingMultiUrlType.NORMAL. I could add a buffering overload or an alias for Default instead. That would keep a special path alive for a single module, and it is not clear that buffering ever helped these low-volume click events. Reporting them immediately, like the rest of the client, is simpler and fits the current reporting API.

Some behaviour has to survive untouched. GiftIsOpen is raised for the whole modal dialog and lowered right after ShowDialog returns. That pair must stay around the blocking call, so only the enum argument inside it changes. The comments say the rank, bestname and share clicks are reported even when no model exists or no page opens, and those reports stay after the conditional blocks. The event names and the button_type and page_type values stay exactly as they are, because analytics depends on them. Other callers of the reporter or of Default may need the same edit, and I should search for them. The nobility service's optional isUpgrade is a separate tidy-up and does not affect this file.

A test should check that each handler reports exactly one event with the expected name and parameters, including when no page is shown. It should check that the browser dialog is requested with NORMAL and the right minimum sizes. It should also check that GiftIsOpen reads false once the dialog returns.